The LoadingManager code reaches GameManager's session data (auth token, member number, story and challenge ranks) under different accessors and field names in different places, so the parts no longer agree. Every part should use one consistent GameManager API, without changing login or loading behaviour.

Right now this part of LoadingManager writes the auth result into `GameManager.Instance.access_token`, `mb_no`, `serverStoryRank` and `serverChallengeRank`. Other parts of the class use `GameManager.instance`, `GameManager.RankRecord` or `GameManager.i`, each with its own names for the same data. The session state is being settled on `GameManager.Instance` with `Token`, `MemberNo`, `StoryRank` and `ChallengeRank`, so this file has to follow. Other callers of the old names probably need the same rename. I only rename here. On success the flow still clears `isOffline` and copies `time`. On failure it still sets an empty token and -1 and calls `NetworkError`.

`IeLoad` currently builds a hand-written `DataLoadRoutine` enumerator object and sets `owner = this`. I'd rather call `DataLoadRoutine()` directly as an iterator method on the same instance. That way nothing has to pass `this` back in. This probably means `DataLoadRoutine` must be rewritten as a method in its partial file.

A test should check three things:
- After a good auth response, the four GameManager values match the response.
- After a failed one, the token is empty and the member number is -1.
- `IeLoad` still yields a routine that runs the full load.